The lightning tower's chain rays are wrong. It should draw one ray to its target and then a separate chain ray from the target to each nearby enemy, up to the number its level allows. Today one nearby enemy is always left out, later chain rays can pick the wrong ray object, and with only the target in range a stray chain ray can remain. Players should see exactly as many chain rays as there are enemies to hit.

After `OverlapCircleAll` around `targetToFire` fills `listEnemy`, the chain loop gives ray i the enemy `listEnemy[i - 1]`, but it stops as soon as `i >= listEnemy.Count`. So with three enemies in the list, only rays 1 and 2 are used and `listEnemy[2]` never gets a ray. The right stop is `i > listEnemy.Count`. The ray objects are also taken with `GetChild(i)`. Each one is then detached with `SetParent(null)`, which shifts the indices of the children that are left. The slot number therefore no longer matches the child index, and the loop can pick the wrong child or run past the end. Filling the slots in order from `GetChild(0)` fits this, because every filled slot has either left the cartridge or moved to its end. I still need to check that slot 0 and any code that returns rays to the cartridge keep that true.

The filter block only runs when `listEnemy.Count > 1`. I think it probably removes the main target from the list. When the target is the only enemy in the circle, the block is skipped and the target stays in the list as a chain candidate. Changing the condition to `> 0` lets the list become empty, so State3 finds no one and State4 hides the chain rays. A test should set up a real cartridge with several child rays and enemies placed close together. It should check that level 0 gives one chain ray to the single other enemy and level 3 gives three separate rays. It should then remove the other enemies and check that only the target's ray remains.